Deleting the compensated pressure data for one data series goes wrong. It ignores which series was asked for, and it mixes up a parameter type id with a parameter id. Only the compensated pressure parameter and its data points for the requested series should be removed. Other series and other parameters must stay.

DeleteCompensatedDataPontsAndParameter takes a dataSeriesID but never uses it. Its first statement deletes DataPoints where parameter_id equals compensatedPressureId. The second deletes parameters where parameter_type_id equals that same value. So one number is read as a parameter row id in one query and as a type id in the other. The DataPoints delete can therefore hit an unrelated parameter's points and miss the compensated ones. The parameters delete removes the compensated parameter from every data series in the database.

I'll keep the two-step shape and the combined success flag. Both statements get scoped to data_series_id. DataPoints are selected through a subquery on parameters, filtered by series and parameter_type_id. Data points go first, before the parameter rows the subquery depends on. Foreign keys are now being switched on when the connection opens. Deleting points explicitly means this does not depend on how the cascades are set up, which probably still needs a look.

A test should set up two series that each have a compensated parameter and other parameters. After deleting for one series, that series has no compensated parameter or points left. Its other parameters and the whole second series are untouched.